The better-value search in the Travelport session code no longer fits the shared GDS data model and does not build against it. The flight-number comparer name is ambiguous, the history records for "bad baggage" and "no better value" take a further argument, the split check and the repeated-rebook check return richer results than before, and segment statuses expose their flight number under a different name. The search should compile and behave as before against the current shared types, so the Galileo backend works end to end again.

FindBetterValueAsync prices the booking in other PCCs and looks for a cheaper set of booking classes. It records history items along the way (bad baggage, no better value, need to split). It checks whether a proposed rebook was already tried, and after rebooking it copies the booking class and status back onto the GdsFlightSegment entries, matching them on departure, arrival and flight number. All of this was written against an older shape of the shared GDS types. The shared model has moved on, so this file stops at several call sites and the backend cannot be used.

The fixes are mostly mechanical, but each one needs a look at what the new signature means. The short FlightNumberComparer name probably now resolves to more than one type, because this namespace and the shared data fabric namespace are both in scope. I am writing out EVDEFEN.Travel.DataFabric.Comparer.FlightNumberComparer in IsIt instead of adding a using alias. That keeps the fix local, and it makes clear that segment matching uses the shared comparer's rules and not plain string equality.

HistoryItemFindBetterValueBadBaggage.Record and HistoryItemFindBetterValueNoBetter.Record each take one more trailing argument, probably an error text for the history entry. In the bad-baggage branch the pricing candidates were just rejected after a session call, so I pass LastCommandError and the entry can show what the GDS last complained about. In the no-better branch nothing failed. The comparison against conditions.CurrentTotal and the thresholds simply found no gain, so I pass null. Putting a stale command error there would be misleading.

CheckForSplit now returns a GdsNeedSplit instead of ProposalSegmentClassSplitting, and SameRebookSuggested returns the matching GdsRebookingFact instead of a string token. The code still tests both results only against null, so the control flow does not change. The comment next to faultToken still speaks of a "token identifying the matching fact". That is now literally the fact. Whatever faultToken is used for further down, such as a history record or a message, still needs a look to confirm it accepts the fact object or formats it properly, and not just through an implicit ToString.

The segment-status objects that come back from the rebook now expose FlightNo rather than FlightNumber. I am only changing the property name in both FirstOrDefault lookups: the one that sets ReservationClassCode and the one that sets Status. These lookups still compare with ==, unlike IsIt, which uses the comparer. I am leaving that as it is, because switching to the comparer would change which segments match (for example flight numbers with and without leading zeros). That should be a separate decision. If no segment matches, the code still skips it quietly because of the null check.

Other callers of these shared types probably need the same adjustments, so the rest of the Travelport project must also build before this counts as done. A test should pin down three things. A proposed rebook identical to a recorded GdsRebookingFact is refused. After a rebook, the segment classes and statuses land on the segments matched by origin, destination and flight number. The bad-baggage history entry carries the session's last command error, while the no-better entry carries none.